A keyboard-redefinition test sleeps a fixed 2.5 seconds before checking that the menu is redrawn, then asserts once. That is slow and flaky: on a loaded machine the menu timer may not have fired yet. The test should wait only until the menu actually reappears, then continue.

Right now, after checking that the jump key's glyph is drawn green at cell (26, 16), the test calls Thread.Sleep(2500) and then makes a single assertion that the pixel at cell (10, 15) is BrightMagenta. The menu's own timer decides when the redraw happens, so a fixed sleep is a guess. If the timer fires late, the test fails. If it fires early, the test still waits the full 2.5 seconds.

I'll replace the sleep and assertion with WaitFor, polling the same OnForm pixel read until it equals Palette.BrightMagenta. If it never does, the failure message will say "the menu is not drawn again". I still need to confirm that WaitFor exists in the test base and has a sensible timeout. Once the sleep is gone, nothing else in the file uses System.Threading, so that using directive goes too. The later Press(Keys.Return) and Frames(1) stay as they are. The test should pin down that the menu does reappear, without fixing when it does.